This import code no longer compiles, because it still calls the texture lookup and the file-name helper through doubled names such as AnimationStorer.AnimationStorer. It also always loads the textures of the original skin, not the skin of the mesh the character is using. Both calls should work, and the textures should match the character's current mesh.

Two calls here reach their helpers through a doubled prefix: CharacterSourceClerk.CharacterSourceClerk.GetTextureFileInfo and AnimationStorer.AnimationStorer.GetFileNameNoExtensionFromFullName. Elsewhere, AnimationStorer is now a partial class in LanlaNor.AnimationDesign, and callers reach its members directly, for example AnimationStorer.SaveCharacterHolder. So the doubled prefix no longer resolves. I take it the clerk is now reached the same way, so I call both helpers through a single class name. GetFileNameNoExtensionFromFullName keeps its argument, so mainFileTrunk is derived from fileName exactly as before.

The texture lookup also passes ClassicCharacterShade.OriginalSkin. That loads the original skin's textures even when characterHolder.CharacterObject has a different meshID, so the skin materials in ar_shader can get the wrong images. I pass characterHolder.CharacterObject.meshID instead. I still need to confirm that GetTextureFileInfo takes a mesh ID in that position, and how it treats a meshID that has no texture entry. A test should check that a character on a non-original mesh gets that mesh's textures, and that a character on its original mesh gets the same result as before.